When the EL6224 settings form loads vendor and device IDs, the "check vendor" and "check device ID" boxes only ever get ticked, never cleared. A zero or unparsable ID can leave a stale tick from earlier state. The boxes should match the loaded IDs exactly.

Right now, for both the vendor ID and the device ID, the code runs int.TryParse on the string into vvv. A failed parse leaves vvv at 0. It then sets _ckbCheckVendor.Checked or _ckbDeviceID.Checked to true only when vvv is nonzero. Nothing ever sets either box to false. So if a box was already checked, from a designer default or an earlier load into the same form, it stays checked even when the new ID is 0 or not a number. The existing comment even says this block only ever checks the box, which is the asymmetry I want to remove.

The fix is to assign the comparison directly, so each box becomes true for a nonzero ID and false otherwise. I'll update the comment to say the box is now also cleared. The outer branch that reaches this code, around the string sss, stays as it is. When that branch doesn't run, the box still keeps its earlier state, and I should check whether that also matters. A test should load nonzero, zero and garbage IDs into a form that starts with both boxes checked. It should confirm the boxes end up checked, cleared and cleared.